XML doc comments in the codebase use mixed layouts. Some are single-line summaries and some are multi-line blocks, and several run well past a readable width. In this scene manager, the class and MainMenuScene summaries are packed onto one line. Every summary should use one consistent multi-line form so the docs read and diff uniformly. The wording should not change.

In this file, the SceneManager class summary and the MainMenuScene property summary are each written inline as a single line, with the summary tags wrapping the text. Other files in the project put the opening and closing summary tags on their own lines, with the text between them. The wider pass also wraps long summary text to a narrower width. Nothing here is broken. The problem is only inconsistent style, plus long lines that are hard to read and produce noisy diffs.

I'm moving both summaries here to the block form and keeping the text word for word. Their text is short enough that it probably needs no further wrapping. Escaped entities such as &lt; elsewhere have to stay intact. This touches only comments, so behaviour, the SceneInfoPath constant and the active-scene getter stay the same. No test can pin this down beyond the project still compiling and the generated XML docs staying unchanged in content.